A melee enemy currently attacks with no dependable pacing: the test only checks that a "Melee" sound plays at some point. Melee strikes should come at a steady cadence of about 1.2 seconds, so close-range enemies feel fair and predictable. A test should guard that timing.

Right now the test spawns a shooter at 8 and a second enemy at -5, waits 5 seconds, and asserts that "Fire!" and "Melee" appear somewhere in the audio source's one-shots. That passes whether the melee enemy swings once or every frame, so it says nothing about cadence. The melee attack probably needs a cooldown in the enemy or job code so that consecutive strikes sit about 1.2 seconds apart. That code still needs a look, and the cooldown goes there.

For the test, I step one frame at a time, about 0.0167 s for 600 frames, which is roughly ten seconds. After each step I compare the count of "Melee" one-shots with the count before it and record Time.time whenever it grows. I then assert that the gap between the second and third strikes lies in 1.15 to 1.25. I skip the first interval on purpose, because the first strike depends on approach distance and the starting cooldown. The per-frame sampling adds up to one frame of jitter, which the ±0.05 band absorbs. I keep the "Fire!" check and the shooter-distance check.